The psService service contract still declares a set of operations that we no longer want clients to be able to call: deleting users, updating a course, adding a department and getting it back, updating a year, and deleting クリア and ボーナス records for a user by subject. Each appears as both a synchronous and an Async operation. These entry points should be withdrawn from the contract so they are no longer offered to clients. All the other operations should stay exactly as they are, including the administrator and course deletions and the log queries.

The interface in Namespace psService declares the WCF surface as matched pairs: a synchronous member and an Async twin that returns Task or Task(Of T), each marked OperationContract. Among them are DeleteUsers, UpdateCourse, AddDepartmentReturn, UpdateYear, Deleteクリア and Deleteボーナス. As long as they are declared, the service exposes them to clients. The need is to stop exposing these six operations, so all twelve declarations come out.

I remove each pair as a unit. Keeping only the synchronous member, or only the Async one, would leave the contract half-published, and the two forms look like two views of one operation. I leave the neighbouring members alone, even those with very similar shapes. DeleteAdministrators and DeleteCourses have the same pattern as DeleteUsers, an NID, an NPWD and an array of integer IDs, but they are not in scope. The same goes for GetUsersByCondition2, GetCountUsers2 and the 利用者管理者登録ログ queries. Taking members out leaves the remaining ones, their signatures and their order unchanged.

The interface itself cannot compile or run anything, so the work that follows lives elsewhere and still needs checking. The class that implements the contract probably carries Implements clauses for these members, and those either have to go or turn into plain internal methods. Any generated client proxy, service reference or channel code that calls these operations has to be regenerated or edited, or it will fail when built or at runtime. A client that still calls one of them through an old proxy will get a contract mismatch from the server rather than quietly doing nothing. I also want to search the callers in the UI or admin tools for DeleteUsers, UpdateCourse, AddDepartmentReturn, UpdateYear, Deleteクリア and Deleteボーナス.

A test should check, by reflection over the interface or by reading the generated metadata, that these six operation names and their Async twins no longer appear. It should also check that the kept operations, such as DeleteAdministrators, DeleteCourses and the log queries, are still present with the same signatures.